When the page count shrinks without a full reset, the pager keeps its current page and block even if they now lie past the new last page. The control can then show or select pages that no longer exist. The current page should be pulled back to a valid page, and the visible block should still contain it.

The method that takes `_nLastPage` stores it in `nLastPage`. If `fInit` is false, it calls `SetButtons( nStartPage, nCurPage)` with the old values. When the list shrinks, for example after filtering or deleting items, `nCurPage` can be larger than the new `nLastPage`. `nStartPage` can also point at a block that now starts beyond the end. Either way the buttons describe pages that don't exist. Resetting to page 1 would fix this, but it throws away the user's position for no reason. So I clamp instead. `nPage` becomes the smaller of `nCurPage` and the new last page. The last page itself is floored at 1, because zero pages is allowed and shows nothing.

For the block start, I compute the start of the block of `PAGE_COUNT` pages that holds `nPage`, which is `nPage - (nPage - 1) % PAGE_COUNT`. I take the smaller of that and the existing `nStartPage`. This leaves an unchanged layout alone and only pulls the block back when it overshoots. One case needs a look: I am assuming `nStartPage` is always aligned to a block and lies at or below `nCurPage`. It is probably worth checking in `SetButtons`. Tests should cover three cases. First, shrinking from a page in a later block down to fewer pages. Second, shrinking to 0 or 1 pages. Third, a shrink that keeps the current page valid, which should leave the start and current page unchanged.